The messaging configuration tests still require verbs to be looked up by name, with "sync" resolving to MessageVerb.Sync and an unknown name such as "Frobnicate" raising an ArgumentException. We are no longer committing to that lookup, so the suite should stop pinning it.

VerbsAreFoundByNameOnly checks two things. MessageVerb.GetVerb("sync") must return the same instance as MessageVerb.Sync, which means matching ignores case. An unrecognised name must throw ArgumentException. As long as that test exists, the lookup is fixed as supported behaviour. The related messaging tests elsewhere are being cut back along with it. I considered rewriting the test against some other contract, but there is no replacement behaviour here to assert, so I will delete it outright.

ArgumentException is probably the only thing in the file that needs the System namespace, so the using can go as well. The mapping-file assertions in the neighbouring test, including the null results for "Unmapped" and for outbound lookups, keep working as they are. Other callers of GetVerb, and any tests that depend on case-insensitive verb names, still need a look before the lookup itself is changed.